The instance result panel has several problems. The reward list is sorted lowest quality first, so the trim to the first three items throws away the best rewards. A pending "show" request is not reset after it is handled, so a stale request can reopen the wrong view. The legend task result does nothing useful when the panel's object is not ready yet. A successful result can also crash when the instance panel is gone. I want the best items shown and the right view shown every time, with no crash.

The comparer sorts award entries with entryleft.Quality.CompareTo(entryright.Quality), which gives ascending order. The trim then keeps the first MaxInsItemNum entries, so the panel shows the three lowest-quality items. Swapping the operands makes the sort descending, so the trim keeps the best ones. The comment above the trim says the order is ascending, so I will update it as well. A test should sort a mixed list and check that the three highest qualities survive.

m_WantShowType records which view to show once the panel's gameObject exists. In the branch where the object is missing, the single-result path stores the cmd but does not reset the type. A LegendTaskResult request left from earlier could then win on the next open. I will set it to SingleInsResult_Defualt there. In the deferred-show handler, I will also reset it before calling LegendTaskResult so the request is used once. LegendTaskResult itself calls ShowPanel and then touches m_LegendResultObj without checking the object. Following the single-result pattern, it should record LegendTaskResult as pending and return when base.gameObject is null. Resetting the type before the call matters here: if the object is still missing, LegendTaskResult sets the request again, and it does not stay stuck as stale.

In the success path, the code checks only AwardTaskResultPanel.Me and then calls InstancePanel.Me.PlayerInstanceResultEffect. If InstancePanel.Me is null, that throws. I will add the InstancePanel.Me check to the same condition. That falls through to whatever else branch handles the case, which still needs a look to confirm it gives a sensible fallback.